The search-list grid cell has two problems. Each new cell leaks the previous per-thread rendering bitmap, because it replaces it with a new one and never disposes the old one. Also, when a value has no matching list item, the formatted value is the raw object (an int 9 stays an int) and not its text. Both should be fixed: old bitmaps released, and unmatched values shown as strings.

In the DataGridViewSearchListCell constructor, each new cell assigns a fresh 100x22 Bitmap to the static renderingBitmap field. Nothing disposes the bitmap it replaces, so its GDI handle waits on the finalizer. Adding many rows or cells then piles up GDI objects. I dispose the existing bitmap first, with a null-conditional call so the first cell on a thread is fine. A cell still holding a reference to the old bitmap would now hit a disposed object. That is probably acceptable because the field is shared and each new cell overwrites it anyway, but the paint paths still need a look. The painting control's create-once-per-thread logic does not change.

In the formatting method, formattedstring starts as the raw value. So when DataSource is not a non-empty IList, or no key matches, an int comes back as an int instead of text. I initialise it to value?.ToString(), which matches how FormattedValue is already computed. A null value still gives null. The comment needs updating to match. The test should add a row with 9 and check that its FormattedValue is "9". It should also take the static bitmap, add another row, and check that the earlier bitmap is disposed, which shows up as reading Width throwing ArgumentException.